When a Comb is built from an already-parsed JObject (as happens when level data is loaded), combination lookups such as GetCombResult return nothing, because the reverse map is only filled when Comb is built from text. Both ways of building a Comb should answer lookups the same way, so level combinations resolve.

Right now the string constructor parses the text, stores the JObject and then walks every key and its values to fill combToWord, mapping each combination back to its word. The JObject constructor only stores json and skips that loop. So any Comb made from a JObject has an empty combToWord, and GetCombResult probably finds nothing for it. Level setup most likely goes through the JObject path, which would explain why level combinations don't resolve.

I'll move the map-building into the JObject constructor and have the string constructor just parse and chain to it with this(...). That leaves one place that fills combToWord, which is better than copying the loop or adding a helper that both constructors have to remember to call. The duplicate-key behaviour stays as it is: a later key overwrites an earlier one for the same value. A test should load level 0 and check that its comb resolves "口口" to "吅".